In the PokerStars-style text written for a live hand, every raise comes out as "raises $X to $X", with the same number twice. PokerStars writes "raises $increment to $total". Trackers and tools that read this text therefore see the wrong raise size. The first amount should be how much the raise adds over the highest bet already on the street.

When the converter writes each street's actions, it appends the action's Amount as " $Amount" whenever that amount is not almost zero. For a raise it then appends " to $Amount". Per ActionDataLive, a bet or raise Amount is the total on the street, so both numbers are the total. The comment even admits it with "raises $X to $X". To get the increment I have to know the highest bet standing on the street when the raise happens, and nothing in this loop keeps track of that yet.

I plan to keep a running streetBet for each street. It starts at initialState.BBAmount preflop and at 0 on later streets, and it takes the action's Amount after every Bet or Raise. A raise then writes Amount minus streetBet, followed by the total. Calls and bets are written exactly as before. Seeding preflop with the big blind covers the first raise over the blind. A limped pot works the same way, since the blind is still the bet to beat. A test should feed a hand with a preflop raise over the blind and a postflop bet that is then raised. It should check that both lines say "raises $inc to $total".